The test classes for the display bench tag their test method names and class summaries with job codes such as J1–J6, J21 and J22. The codes point into some job list. A reader of a test name or a failing-test report cannot decode them, and they go stale or mislead whenever that list is renumbered or tests move between classes. Several names also carry two codes, like J4_J5_ or J8_J24_.

The test names and summaries should describe behaviour on their own, in plain words. That keeps test output, IDE test lists and the class docs readable without any outside index.

Today, ChannelTests opens with a summary that begins "J1-J6, J21, J22:" and then describes channels, trace windows, selection, labels and the status strip. Each [Fact] method name starts with a code prefix: J1_ChannelsAreTiledByTheChannelLayout, J2_ChannelMaxFills..., J3_, J4_ (twice), J5_ (twice), J4_J5_, J6_, J21_ (twice) and J22_. The rest of each name already reads as a full sentence about the expected behaviour. So the prefix adds only a cross-reference to a job numbering that the code itself never explains.

The prefixes cause real friction. They sort tests by code rather than by meaning in a runner. Combined tags like J4_J5_ show that the mapping is already many-to-many. The other test classes carry the same pattern, so the cleanup has to be consistent across them. LimitAndGateTests ("J19 ... J20"), the Smith/polar class ("J12 ... J13"), the marker tests (J14–J18, J23) and RectangularTraceTests (J7–J11, J24–J26) all have the tags. Doing only this file would leave a mixed convention, so those classes get the same treatment.

One option is to keep the codes and explain them in the summaries. That keeps a dependency on a numbering scheme the tests don't own. Another is to use xUnit traits to carry the codes. That also preserves something nobody reading the tests needs, and I'd probably have to check whether anything filters on such traits first. The simplest choice is to drop the prefix and keep the descriptive remainder exactly as it is. The summary loses its leading code list and keeps its description, with the first word capitalised. For the Smith/polar class, "J13 polar chart" becomes "the polar chart" so the sentence still reads well.

Collisions are the edge case. Two methods sharing a prefix could end up with the same name once the prefix is gone. Here they differ: J4_TracesAreDealtRoundRobin... and J4_WithFewerTraces... stay distinct, and so do J5_TraceMax... and J5_DoubleClicks.... The same holds for J21's two methods. In RectangularTraceTests the three J7 methods and the J9 pair also have distinct tails. J7_J10_FrequencySweepPlacesPoints... and J7_FrequencySweepDrawsANaNSample... start the same but diverge after "FrequencySweep", so nothing clashes. If a rename did produce a duplicate, the compiler would catch it. A more subtle risk is a CI filter or a test list that selects tests by these exact names or by a "J" prefix. That still needs a look in the build scripts before I rely on the rename being free.

Nothing else about the tests changes. The Bench.Run bodies, assertions and [Fact] attributes stay as they are, and helpers like Grid(ITrace) in RectangularTraceTests are untouched. Only identifiers and doc comments move. Since test methods are invoked by reflection, no call sites need updating, but I should search the repo for the old names in case docs or comments reference them.

No new test is needed, since behaviour is unchanged. The check is that the suite compiles and the same number of tests is discovered and passes. The names in the runner output should now read as plain behaviour descriptions, with no J-codes left in any test class. A quick search for the pattern "J<digit>_" across the test project confirms nothing was missed.